The equipment refine panel does not show which stats the next refine level raises. When I open it for a piece of armour whose next refine level adds health, attack and defence, the rising-stat rows are not filled with those gains. Players need to see what a refine will give before spending materials on it. Each stat the next level improves should appear with its label and a "+N" gain, and the behaviour should be covered by a test.

In the refine panel's refresh, `equip_refine_calculator` is initialised with the item id, solid level and refine level. Right after that, a `delta_basic_props` dictionary is created and left empty. Whatever later fills `script_up_properties` from that dictionary has nothing to work with, so the rising stats never show. The calculator already exposes `GetValue` and `GetNextValue` per `BasicPropType`. The simplest fix is to loop over every value of the enum and store the next value minus the current value, cast to int. I prefer this to hand-picking health, attack and defence because any future prop type will be covered without more edits. Types that do not change get a delta of zero. How the row-filling code treats zero or negative deltas, and how the holy branch after this uses the dictionary, still needs a look.

For the test, the shipped refine rule table has no rows and the locale has no row-name indices. So I insert records into `equip_refine_rule_`'s map for level 0 (empty) and level 1 (health 20, attack 2, defence 1), and set the three locale text indices. Then I open the panel for item 2 and let frames run. The test checks that every up-property row is active and that the first row reads "Health:" with "+20". The locale indices are static state, so I reset them in a finally block to avoid leaking into other tests.